Two problems show up in the embedded web browser form. First, element IDs inside the body of child frames are never collected, so callers cannot find controls placed in frame documents. Second, re-displaying the same temporary file navigates all over again instead of refreshing, because the browser's current address is never seen as matching. Both should behave correctly.

Two separate fixes are needed. In the frame loop, for every frame other than yWindow, only ExtractElementsByID(lWin, yParameters) is called, so elements in that frame's document body are missed. I want to also pass lWin.Document?.Body. Reaching into a frame's document can throw UnauthorizedAccessException, probably when the frame holds cross-origin content. So I wrap only that extra call in a catch for that one exception, which lets the rest of the loop and the WindowFrameElement extraction still run. The null-conditional covers a frame with no document. ExtractElementsByID then probably needs to handle a null argument, and I still need to look at that.

In the refresh branch, _currentTemporaryFileName is a file path while WindowsWebBrowser.Url?.ToString() is a file URI string. The two never compare equal, so the code always calls Navigate. I convert a file Uri to its LocalPath and compare with OrdinalIgnoreCase, since Windows paths ignore case. A missing or non-file Url becomes an empty string, which still triggers navigation. A test should check that the same temp file refreshes rather than renavigates, including when the path differs only in case, and that a frame element's ID is found.